The native messaging hosts break on two kinds of input. A window title containing a double quote or backslash, sent from the app to the browser, comes out as malformed JSON. A long message from the browser, such as a page URL hundreds of kilobytes long, can arrive truncated or not at all. Both directions should deliver any title or URL intact. The tests should cover both cases.

The app-to-browser conversion builds each JSON message by gluing commandValue between literal quote characters. A title with a quote or backslash therefore breaks the JSON the browser receives. I'll quote it with JsonConvert.ToString so every command gets a proper JSON string, including operate_browser. Hand-escaping would keep missing cases. In the other direction, the Firefox host reads the body with a single stdin.Read of len bytes. A pipe can return fewer bytes than asked, so I'll loop until the buffer is full, stopping on a zero or negative read. The Chrome and Edge readers probably need the same check.

The tests should pin both cases down. AppToBrowser sends a title with Japanese text, an embedded quoted word and a Windows path, plus each browser's suffix, and expects target_title back exactly. BrowserToApp sends a URL padded with 300000 characters and asserts the url field matches. That message is larger than a pipe buffer, so if the host stops reading, the test's synchronous stdin write would hang forever. The test helper's write therefore moves onto a task that is waited on with Timeout, and it asserts "message not read" when the wait runs out.